The armored-transport robbery test fails when the duffel bag of cash falls right where the player is standing. The bag is picked up straight away, so "list" shows no "Cash from the transport" entry and the goto is built from empty coordinates. The test should accept the cash whether it is picked up at once or after walking to the bag, and check the amount either way.

Right now the test gathers the shooting output plus a 1500 ms wait and checks it for "DUFFEL BAG of cash fell out". It then regex-matches "list" for the bag's coordinates and always sends a goto to that spot, reading "Got $N in cash" only from the goto and wait output. If the last guard dies next to the player, the bag is probably collected during that wait. The "Got $" line then sits in the earlier output, the bag is gone from the list, and the goto gets empty groups. The amount is parsed from text that never contains it.

I'll keep the shoot-and-wait output in the existing `take` variable and run the duffel assertion against it. I only add the goto and wait output when `bag.Success`. The $12000–$20000 range check then runs on the whole combined text, so both paths are covered. I could instead move the player away before the kill, but that changes what the scenario is testing. Accepting either pickup path is simpler and still checks the payout.